The title-of-receipt PDF drawing code is hard to maintain because several names do not match what they hold. Widths are called heights, gaps are called heights, font variables are named after sizes they do not use, the right margin is a bare 42 while the left margin uses the shared margin constant, and one local is written with an unusual @ prefix. Anyone adjusting the layout can easily misread these values. The names and the margin should say what they mean, and the printed document must come out exactly as it does today.

The layout in TitrePdf is built from a few constants and locals that describe the page geometry. The left edge X0 is Marge, but the right edge X1 is PageL minus a literal 42. The summary says the usable width is 595.28 - 42 - 42 = 511.28 pt, so Marge is probably 42, but the two edges are expressed differently. If Marge ever changes, only the left side would move and Largeur would silently shift. I want X1 to be PageL - Marge so both margins come from one place. I still need to confirm Marge really is 42 in this class; if it is, the output stays the same.

In the identification block, hEtab is 240 and is passed as the w argument of BoiteAvecTitre, so it is a width, not a height. hDeb is 12 and sits between the two boxes, so it is a gap. The comment even calls them "240 pt wide" and "the gap is 12 pt". Meanwhile wDeb is correctly prefixed. I'll rename these to wEtab and ecartDeb so the arithmetic Largeur - wEtab - ecartDeb reads as what it computes. The recovery zone has the same pattern with hR and hReg feeding BoiteAvecTitre and BoiteReglement as widths and a gap; wRec and ecartReg fit there, and wReg already has the right prefix.

The font variables are misleading in a different way. police8 holds F(9) and police10 holds F(9.5). A reader tuning the legal references would assume 8 pt text. Renaming to police9 and police95 matches the sizes actually requested. I considered instead changing the sizes to match the names, but that would alter the rendered document, and the point here is only to make the code honest, so the names move, not the values.

In the justified-text routine the spread variable is written @delta. The @ escape is only needed for reserved words, and delta is not one, so plain delta is the same identifier and compiles to the same code. It reads cleaner and avoids suggesting something special is going on. The logic around it stays the same: the gap is (largeur - total) / (mots.Length - 1), and a negative gap falls back to the width of one space.

Since everything is a rename or a replacement of a literal by the constant it equals, the rendering should be identical. The edge cases to think about are the shared margin value, which I'll double-check, and any use of the old names elsewhere in the file; hEtab, hDeb, hR, hReg, police8 and police10 are all local to their methods, so renaming them in place covers every use. The comments describing 240, 12 and 259.28 pt remain accurate after the renames.

For a test, the useful check is that the document geometry does not drift: X1 - X0 should still equal 511.28, the debtor box should start at X0 + 252 and be 259.28 wide, and the regulation box should start at the same x with the same width. Rendering a sample title before and after and comparing the drawing positions, or the output bytes if generation is deterministic apart from dates, would pin down that this is behaviour-neutral.